Three migration faults need fixing together. When a Kerio public folder is renamed, its id stops looking like a public folder id and takes the impersonated user's form, so later lookups go to the wrong place. A contact whose photo is stored as base64 wrapped over several lines, or whose vCard has grouped lines such as "item1.EMAIL", is not converted cleanly. Two messages appended to a ZaltaVex archive with the same creation time collide, so only one survives. Each of these loses or misplaces user data during migration. Tests should cover all three cases.

Today the rename path sets m_folder.Name and then rebuilds Id from m_folder.Path, m_service.ImpersonatedUser and an empty string. For a mailbox folder that gives the right id. A public folder opened while impersonating alice, though, has an id of the form "example.com/PublicFolders/Company Calendar", and rebuilding it from the user and path drops that form. I will compute the id with the overload that takes the folder and the service. That overload probably already decides between the public folder form and the user form, and the rename should reuse that decision rather than copy it. My test renames "Public Folders/Company Calendar" to "Party Calendar" and checks that the id becomes "example.com/PublicFolders/Party Calendar".

The contact photo lookup compares content.ContentId.Equals(cid). Any body part without a Content-ID, such as the text/vcard part itself, can throw there. Calling the comparison on cid avoids that. The base64 branch returns ContentStream unchanged, so the line breaks from the MIME part end up inside a single PHOTO value and break the vCard. I will strip CR and LF so the data forms one logical line, and folding, if any, is left to whatever writes the vCard. When the vCard is parsed, VObject.ParseLine can probably return null for some lines. A grouped property like "item1.EMAIL" is a likely case, and then line.name throws. I will guard both the FN and the PHOTO checks against null, and I will not drop such lines. The test builds a multipart/related contact whose photo is split after 76 characters. It unfolds the result and expects "PHOTO;ENCODING=B;TYPE=image/jpeg:" followed by the whole base64 string, and it also expects the item1.EMAIL line to still be present.

The archive appender names each file from fileCreated formatted as "yyyyMMddHHmmssffff" with a fixed suffix. Two messages with the same timestamp therefore get the same path, and the second write replaces the first. I could add a counter to the suffix, but the suffix is probably something the server expects, so I would rather keep the naming scheme and shift the time. I will loop: build the path, and if ReadFileContent finds a file there, advance fileCreated by 1000 ticks. That is one step in the fourth fractional digit, the smallest unit the format shows. The test appends two messages with the same DateTime and counts two .imap files under the target's data directory.

Reading these paths shows some null handling that I want to tidy at the same time. ImapAttachmentCollection leaves its list null when it gets a null array, so I will initialise the list where the field is declared. ImapService sets m_archiveFolderTree to null, so I will start it as an empty dictionary. BindToFolder calls Substring with IndexOf, which throws when the delimiter is missing. Clamping the length to zero lets the existing "Missing userId" ArgumentException report the bad id instead.

One edge case remains in the archive loop. If ReadFileContent returns false for reasons other than the file being absent, the loop stops and the write goes ahead, which is the same as today. Whether the same-time case really needs the server's archive path and version is something the test settles by running the test-async operation first.